Memo fields in DBT tables do not round-trip reliably. When the table's encoding turns a character into more than one byte, the stored memo text comes back cut short. Raw memo bytes, which is how memos are read back, also cannot be written to a memo field, so copying a memo value from one record to another fails. I want text memos stored in full in the table's encoding, and memo bytes accepted and stored unchanged.

Right now DbtPutMemo takes the memo as a string and sets ulLen to the string's character count. DbtWriteMemo then encodes the string with Encoder and writes only ulLen bytes before padding to the 512-byte block with 0x1A. The comment on that write says ulLen must equal the encoded length. That holds only while every character encodes to one byte. With a multibyte encoding the encoded array is longer than ulLen, so the tail of the text is dropped. Separately, the memo branch of the put-value path checks only `pItem is string`, so a byte[] memo, which is what DbtGetMemo returns, is not handled there.

My fix is to encode in exactly one place. DbtPutMemo turns a string into bytes with Encoder, or takes a byte[] as it is, and sets ulLen from the array length. It passes that array to DbtWriteMemo, which then writes bytes and never encodes. I could instead keep passing the string and compute the byte count separately, but then byte[] input would need its own path, and the text would be encoded twice. The put-value check also has to accept byte[]. Cases to keep behaving as they do now: an empty string or empty array still stores block 0. A memo whose length is an exact multiple of 512 still gets a whole extra block of filler.

The same character-count mistake probably appears in the FPT memo writer and in Character field sizing, so those need the same check. Any code that shows memos to users, such as a DataTable fill, probably has to turn the bytes back into text. Tests should cover a memo containing multibyte characters surviving a write and read, and memos keeping their content through pack.